Widget scripts misbehave when OnLoad handles the tooltip and the position. A script that sets a tooltip twice, removes it, and sets it again can leave the widget in a state where closing it does not clean up properly, so the widget stays registered as open. A position set in OnLoad through Widget.Left and Widget.Top can also fail to hold once the widget has opened. Widgets should close cleanly after any sequence of tooltip calls, and a position set in OnLoad should stand.

Two OnLoad scenarios need to be reliable. In the first, the script calls Widget.SetToolTip twice in a row, then Widget.RemoveToolTip, then SetToolTip again. Closing the widget must then also dispose of that last tooltip, and the widget must leave OpenWidgetDict. My guess is that repeated SetToolTip calls, or a set after a remove, leave a stale or duplicate tooltip reference behind. That could throw during close or keep the entry alive. I need to check how frmWidget creates, swaps and disposes its tooltip so that a second set replaces the first, a remove clears it, and close tolerates whatever is left. In the second scenario, Widget.Left and Widget.Top set in OnLoad should not be overwritten by the default or saved placement applied afterwards. I need to confirm the order in which OnLoad runs and the location gets assigned.

The first test writes the tooltip script and ends it with Widget.Left = 11 as a marker that OnLoad finished. It waits for that, invokes Close on the UI thread, and then waits up to 10 for OpenWidgetDict("Tips") to become Nothing. The second test opens a widget whose OnLoad sets Left to 100 and Top to 200. It asserts right away that Location equals (100, 200), so OpenTestWidget probably needs to return only after OnLoad has run. Both tests close their widget so later tests start clean.